The nested callback classes in BrowserForm that carry async script and navigation results back to the UI thread are hard to follow. Their back-reference fields are numbered Parent2 through Parent7. Two classes and their methods are called "Second" and "Third", which suggests an order that does not exist. Anyone tracing a focused-frame query or value lookup has to work out by hand which class serves which closure. Please give these fields, classes and methods names that say what they refer to and what they do. Behaviour, including the failure fallbacks, must not change.

Every closure and waiter class works the same way. Its completion handler builds a small callback object, gives it the source task and a reference back to the closure, and queues the store method through Owner.BeginInvoke. On the UI thread that method does three things in order. It copies the result, or an empty string or false if the task has an exception. It disposes the task. Last, it sets the ready flag. The polling loops, such as the one in QueryFocusedFrame that spins on Application.DoEvents until IsReady, depend on that order.

None of this is broken. The trouble is naming. Parent2 through Parent7 say nothing about what they point to. SecondTextTaskCallback and ThirdTextTaskCallback, with OnSecondTaskCompleted, OnThirdTaskCompleted, StoreSecondResult and StoreThirdResult, suggest a sequence. In fact one serves FocusedValueClosure and the other serves FocusedQueryClosure, and they are unrelated. I plan to name each back-reference after what it holds. String callbacks hold a closure, so the field becomes Closure. Bool callbacks hold a waiter, so it becomes Waiter. I will also name the two string callback classes and their methods after the value or query they deliver. FrameNavigationHandler is not called a waiter, but its callback uses it only as a waiter, so Waiter fits there too. Each field lives in its own private sealed class, so reusing the same name causes no clash.

The code itself suggests a bigger change. The three string callbacks and three bool callbacks are near copies and could become one generic callback that writes through a delegate. I am not doing that here. It would change types and control flow in code that depends on the value being written before the ready flag. It would also mix a behaviour-neutral rename with a real refactor. A rename alone can be checked by reading it and compiling it. The XML comments stay as they are. They describe the contracts, "empty string on failure" and "false on failure, with IsReady set after Value", and those still hold.

The edge cases I must keep are the ones the comments record. A faulted string task gives an empty string and a faulted bool task gives false, so callers still cannot tell failure apart from a real empty or false result. Task.Dispose still runs before the flag is set. The ready flag must stay the last assignment in every store method. I will change only identifiers, never the order of statements.

Other code uses these names. QueryFocusedFrame continues with the query completion handler and must use the new method name. GetFocusedElementValue probably does the same with the value handler. The same cleanup also covers other files: the state field of the loading state machine, PageUtilities' UI-thread helper, and the Strings alias. BrowserForm is registered with JavascriptObjectRepository, so I want to confirm that none of these private nested types or internal methods are reached by name from script. That seems unlikely, but it still needs a look. A full build will catch any reference I miss.

Since behaviour should not change, the tests should pin down the existing contracts rather than the names. If a test runs QueryFocusedFrame or GetFocusedElementValue against a script that throws, it should get back an empty string and should not hang. A successful script should return its text. The bool waiters should report false for a faulted task and the real value otherwise. In each case the loop should end only after the value has been stored.